When a chart is resized or its scaling changes, the marker symbols on the impedance-ramp and sweep plots grow and shrink along with the chart. These include the fault cursor circles, the test point circles and the sweep circles. The same happens to similar markers on other test-module charts. The markers should stay at the sizes they were given, so points remain readable and consistent from view to view.

Today these LineItem curves are built with an explicit symbol type, border width and sometimes a fixed Size. Examples are ImpedanceRampFaultCursor, the per-point TestCurve and SweepImpedanceRampCurve at Size 16. None of them set anything about scaling, so ZedGraph applies its default scaling to the symbol size. That is probably why markers change size with the pane. I could try to compensate by recomputing Size whenever the pane is resized. Instead I'll turn off size scaling on each Symbol by setting DoChangeSizeScale to false where the curve is configured. The chosen Size then holds directly.

This is not confined to this file. The same pattern of explicit symbol setup appears in the differential (harmonic and normal), VI-starting and other sequencer charts. Each of those curves needs the same setting, including curves whose symbol type is None, so that everything behaves uniformly. The ramp fault cursor is created inside a loop, so every instance has to get the setting, not only the first. A test should resize or rescale a pane and check that each marker keeps its configured size, for example SweepImpedanceRampCurve staying at 16.